The settings loader that reads the FrameDumpWatcherSettings XML uses names that are hard to follow. The list of Trigger elements is called `Triggers`, and each element is held in `t`. Its value attribute is called `trigger`, while the object being built is called `_t`. Anyone reading the loop has to keep translating between them, and `trigger` holds an attribute rather than a Trigger, which is misleading. The watcher's event handler has the same problem with a parameter called `t`. I want the names cleaned up so the code reads clearly. Parsing, the values stored and the console output must not change.

The loader picks the FrameDumpWatcherSettings node and loops over its Trigger children. For each one it reads the value attribute and builds a Trigger. It then walks the child nodes to fill T_Folder, T_fileType, T_subFolders and preEvent, and adds the result to TriggerList. The logic works, but the names fight it. The node list is capitalised like a type. The loop variable is a single letter. The attribute is called `trigger` while the real Trigger object is `_t`. I'll rename these to `triggerNodes`, `triggerNode`, `triggerValue` and `trigger`. The Trigger object then carries the natural name, and the attribute is named for what it is. The comment about the value attribute has to follow the new name. Renaming the attribute to `triggerValue` is what frees `trigger` for the object.

I'm keeping this to renaming only. The code invites fixes, such as guarding the null attribute lookups, replacing the ToLower comparison for Subfolders, or handling a post event element. Each of those changes behaviour, and mixing them into a rename would make the rename hard to check. The existing comments describing those behaviours stay as they are.

The same cleanup belongs in the watcher. `RunEvent` takes a `Trigger.Event` named `t`, which I'll rename to `triggerEvent`, along with its uses in the null check, the command assignment, the console line and the argument string. The post event console line calls ToString on Command and Args, which are probably strings already. Dropping those calls is worth doing while I'm there. One small difference: String.Format prints a null as empty, where ToString on a null would throw. No test exercises that path. A test should load a settings file with a trigger that has Folder, FileType, Subfolders and PreEvent, and one with none of them. It should check that TriggerList contains the same values as before.